The message classes in the CNSessionMsg namespace disagree on what the shared XmlManagedMsg enum members are called. This class writes PM_STRING, PM_INT32, XML_ATTRIBUTE, PROTO_MEMBER and XML_ROOT. Its siblings write primitive_type_String, String, Bool, Xml_XmlAttribute, ProtoMember_Id or XmlAttributeAttribute for the same things. Because of this, the classes cannot all build against one definition of PrimitiveType and AttributeEnum, and each spelling has to be learned separately.

Every message class should use one consistent set of member names. Field definitions, attribute lookups and serialized output must not change.

This class describes the CNSession_ActiveMachineResp message. Its field lookup switches on a small case number and then checks the exact fieldId. It returns an XmlManagedMsg.Fdef for ServiceStatus, testFailOver, nodeNo, isCSLocal or ActiveNodeNo. getAllFields appends the same five definitions to the base list. nodeNo is typed PM_INT32 and the other four are PM_STRING. The per-field attribute lookup hands back an XmlAttributeAttribute for XML_ATTRIBUTE and a ProtoMember built from a long literal for PROTO_MEMBER. getClassAttribute maps PROTO_CONTRACT, PROTO_CLASS (164725169), SERIALIZABLE and XML_ROOT to their attribute objects.

The trouble is that these enum names are private to this file's style. The neighbouring classes use several other conventions for the same members: primitive_type_String, String, Bool, Xml_XmlAttribute, ProtoMember_Id, ProtoClass_Id, Xml_XmlRoot, XmlAttributeAttribute, XmlElementAttribute and ListAttribute. One enum cannot satisfy all of them, so I am settling on a single set. For primitive types that set is STRING, INT32 and BOOLEAN. For attributes it is XmlAttribute, XmlElement, List, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. Every class moves onto those names.

I could instead add the old spellings to the enums as aliases. That would keep every file compiling, but it would make the inconsistency permanent and leave several names for one meaning, so I am renaming the references. One asymmetry in the chosen set looks odd: the XML attribute member drops its "Attribute" suffix, but the root member keeps it as XmlRootAttribute. I am following the set as chosen rather than second-guessing it here. Whether XmlManagedMsg itself already exposes exactly these members still needs a look before this builds.

In this file the edit is purely a rename, and everything else must stay identical. That includes the field names, the fieldIds, the case numbers, and the list and second flag arguments (all false here). It also includes the ProtoMember long literals, which the comment says must match the ids on the properties, the ProtoClass id 164725169, and the XmlRoot name with Namespace empty and IsNullable false. I will also resist touching field types in passing. nodeNo stays INT32 and ActiveNodeNo stays STRING, even though the two names look related. The default branches returning null stay as they are.

The sibling classes need the same treatment, including ActiveMachineReq, CvFailoverConfigReq, the SQL AG config data message, the host list message and the one with the boolean "failed" field. So do any other references to the old names elsewhere in the project, which I still need to search for. Some of those classes use the list flag, and the list attribute is built with its element type name as a string. I need to make sure the renamed List and XmlElement cases there return exactly the same objects as before.

A test should show first that everything compiles against a single definition of the enums. Then, for each message class, it should check three things. For every field in getAllFields, the single-field lookup by fieldId returns an equal Fdef: same name, PrimitiveType, id and flags. The per-field attribute lookup returns an XmlAttributeAttribute, or an XmlElementAttribute for list fields, and a ProtoMember carrying the same id. getClassAttribute returns the expected ProtoClass id and XmlRoot element name. Finally, serializing a populated CNSession_ActiveMachineResp to XML and back should give the same document and values as before the rename.